Calendar items sent over EAS carry a meaningless recurrence type: the code writes out the recurrence object's text form instead of the numeric pattern code that MS-ASCAL defines. Recurring appointments should carry the correct EAS recurrence type so the target interprets the repeat pattern properly.

Right now the switch over the recurrence type returns an empty string for NoRecurrence, and in every other case returns recurrence.ToString(). That is the object's text form, not the number EAS expects in its Recurrence Type element, so the target either rejects the value or misreads it. Per MS-ASCAL the codes run 0 daily, 1 weekly, 2 monthly, 3 relative monthly, 5 yearly and 6 relative yearly; there is no 4. I'll use a small lookup indexed by (int)recurrence.RecurrenceType instead of a longer switch. Its first two slots stay empty because they probably never reach this default branch. The protocol helpers also now live in the ExchangeMigratorLib.Protocols namespace, so the using directive needs to change here too.

The lookup depends on the enum's ordinal order, and I still need to check that order against the table. Any value beyond the last slot would throw rather than write something silently wrong. A test should assert each recurrence type, including the relative monthly and relative yearly ones, and check that 4 never appears.